Today the report tests only drive the PDF export straight through the report routine. They cannot cover F5 preview, F6 print and F7 PDF as a user triggers them, because the preview window stays open and blocks the test. The tests should press these keys on the real screen, check the number of pages each produces, and close every window without anyone there.

WithDialogs runs an action while a timer goes over the open forms. It records message boxes in MsgBoxTexts and accepts or closes them. It gives save dialogs the next file in the queue and cancels them when the queue is empty. It waits half a second before closing Mono's DialogForm. lstDone keeps a form from being handled twice. Any other window is left open, so pressing F5 shows the preview form mFrmRptPrint and the test hangs on it. I'm adding a case for mFrmRptPrint that looks for the ActiveReports Viewer among the form's controls. If the viewer isn't there yet, it skips the form with Continue For and the next tick tries again. Once it has the viewer, it adds the form to lstDone, stores vwrOut.Document in a new public PreviewDocument field, and closes the form. The test then asserts on PreviewDocument.Pages.Count rather than on a file.

WithMsgBoxes in TestHelper only ever closed message boxes. I'm removing it, moving its caller in StartTests to WithDialogs, and rewording the MsgBoxTexts comment to refer to WithDialogs. The report test for F5, F6 and F7 over November 2026 should pin three pages in each case. It should also check the printed-done message for F6, the cancelled message when F7 has no file to save to, and three PDF pages when F7 gets a file. PreviewDocument is never cleared between runs, so it could still hold a document from an earlier run.